The comments in RankingMediaContractValidator still carry internal shorthand labels like "C1" and "C2". Nobody reading the code knows what these labels mean. The comments should just describe what the checks do, so the validator stays readable without knowing any outside numbering scheme.

The validator checks each segment's source file. It rejects missing files with RC_INPUT_NOT_FOUND and zero-byte files with RC_INPUT_EMPTY before FFmpeg ever sees them. Then it calls RankingSmokeGuards.EnsureSegmentCountLimit with settings.MaxSegments and EnsureDurationSanity on the plan. Two comments open with the tags "C1 fail-fast" and "C2 guard". It is unclear what these tags refer to. The rest of each comment already explains the intent, so the tags only add noise. I'll reduce them to "Fail fast" and "Guard" and keep the descriptive text unchanged.

This is comment-only work, so the exceptions, error codes and guard calls all behave the same. No test needs to change. Other files probably use the same C-number tags, and I'll search the project for them so the cleanup is consistent. I should leave alone any tag that appears inside an error code or message string, because tests or callers may match on that text.